The code that creates per-game auto-profile rules hard-codes eight controller slots, in both the range check on the chosen controller and the loop that writes the Controller1… elements. If the app's supported controller count differs from eight, users can pick slots the rest of the app doesn't know, or the rule covers the wrong set of slots. Rule creation should follow the app's actual controller limit.

Right now the method rejects any controller below -1 or above 7, with -1 meaning all controllers. It then writes one ControllerN element per slot for slots 0 through 7, putting the profile name in slot max(0, controller) and "(none)" everywhere else. The comment on the check still says 0–7. The count of eight appears in two places that must agree with each other and with whatever the rest of the program treats as the slot count. ControlService.CURRENT_DS4_CONTROLLER_LIMIT already expresses that limit, so I'll use it in both places rather than adding a local constant, which could drift the same way the literals can.

The bound changes from "> 7" to ">= limit", which is equivalent when the limit is eight. The -1 case is unchanged: the name still goes to Controller1, and the applyToAllControllers flag extends it to every slot. I should probably update the 0–7 comment as well, or it will mislead. It's also worth checking whether the auto-profile reader expects exactly eight ControllerN children. A test should confirm three things. A controller index equal to the limit throws ArgumentOutOfRangeException. Limit minus one is accepted. The written rule has exactly limit Controller elements, with the name only in the chosen slot.